The dictionary settings page crashes when the install folder holds a dictionary file the catalogue does not name. A download that fails partway also leaves a stray .aff file behind. The page should list only dictionaries it knows, and a failed install should leave nothing behind.

When the page loads the installed list, it takes a code from each file name in the install directory and looks it up in dictCodeToName. A file whose code is not in the catalogue makes that lookup throw, and the listbox never fills. I will skip such codes rather than show a raw code, because a file the catalogue cannot name is not one this page installed. On install, the .aff is downloaded before the .dic. If the .dic download fails, the catch shows the message but leaves the .aff on disk. Later that orphan looks like a half-installed dictionary.

I will delete the .aff path in the catch. File.Delete does not throw when the file is simply absent, so a failure during the .aff download itself is fine. I still need to check whether a .dic can be left behind. A test should place an unknown-code file in the folder and confirm the list loads. It should also force the .dic download to fail and check that no .aff remains.